Several methods in the market-server connector class name their loop variables after the wrong thing. The login-list builder calls each ServerLogin object `server`. Loops over `/result/web`, `/result/domain`, `/result/status`, `/result/row` and `/result/font/INSTANCE` all reuse `xmlLogin`, a name copied from the login loop. In SetAccessToWeb, a local is named `LoginID` with no Hungarian prefix, unlike the file's other locals. This makes the code misleading to read and review. The variables should be renamed to match what they hold, with no change in behaviour.

Right now the method that turns the `/result/login` elements into an array of ServerLogin builds each entry in a variable called `server`. It then fills nLoginID, strAgentNo, strUserName and the other fields and adds it to alLogins. The object is a login record, not a server, so the name points readers the wrong way. The XML loop variable in that method, `xmlLogin`, is fine. The trouble is that the same name was copied into other loops where it doesn't fit. The web-DB list and the single web-DB check iterate `/result/web`. GetDomainDB iterates `/result/domain`. CheckResult iterates `/result/status`. The primary and secondary DNS checks iterate `/result/font/INSTANCE`. The web-disk check iterates `/result/row`. Each of these uses `xmlLogin`.

The fix is to name each loop variable after the element it selects. That gives `xmlWeb`, `xmlDomain`, `xmlStatus`, `xmlInstance` and `xmlRow`, and the ServerLogin object becomes `login`. These follow the existing `xmlLogin` / `xmlResultText` pattern. In SetAccessToWeb, the local `LoginID` becomes `nLoginID`. That matches the file's Hungarian style (nWebID, nCisloOZ) and the field name on ServerLogin. It also stops the local from looking like the string literal "LoginID" passed as the URL parameter key. That literal must stay exactly as it is, because it is the name the server expects. Only the value argument changes to the renamed local.

I could pull the repeated "select nodes, return first match wrapped in an info object" pattern into a helper. That would change structure and is more than this needs. A rename keeps each method's control flow identical: the early `return` inside the foreach, the `return null` fallback, and the exception in CheckResult.

There are a few edge cases to watch while renaming. In CheckResult, the status element is passed to ME.Ut.Xml.GetFirstElement with an absolute path "/result/text". I'm only renaming the argument, not touching that call. In the DNS checks, the odd `bEmpty = !bEmpty` lines stay as they are, just pointing at `xmlInstance`. In the login builder, `login` must not collide with anything else in scope. The enclosing method needs a quick look for a parameter or local already called `login`. Similarly, `nLoginID` in SetAccessToWeb must not shadow something else in that method.

Nothing outside this file should need changes. All renamed identifiers are method-local, and no public signatures, field names on the Data classes, or XPath strings change. The XML attribute names read in the login builder ("LoginID", "AgentNo", "email", etc.) also stay the same.

No new behaviour means there's little for a test to pin down beyond "it still compiles and returns the same results". If there are existing tests, they should show that parsing a `/result/login` document still yields the same ServerLogin array. They should also show that a non-"0" status still throws with the `/result/text` message. The SetAccessToWeb request should still carry a parameter named "LoginID" with the resolved ID.